Several game flows misbehave once they first trigger. After an enemy car escapes, the level-complete screen keeps coming back even after loading the next level. A guard keeps punching after the player walks away or after the guard dies, and never properly re-engages. A bus in the fail zone keeps restarting the failure sequence. These should each happen once, and the tests should cover them.

Right now disgetcar starts LevelComplete with argument 3 every frame while any EnemyCar is more than 200 units away, so the panel keeps restarting. failedcall's OnTriggerStay restarts LevelFailed on every physics step while a Bus overlaps. In enemyaitwo, StopCoroutine(StartPunching()) is handed a fresh enumerator, so it stops nothing, and inFightingStance never goes back to false. The punch loop therefore outlives stophitting and death, and a new fight cannot start cleanly. I will use string-named coroutines so StopCoroutine("StartPunching") really ends the loop, clear inFightingStance in stophitting, and add one-shot flags (levelcall, failcall) rather than reworking the trigger logic. The baton check in UIController should read the saved "Enemydefeat" value, not the in-memory count from before loading.

For the tests, level 2 should move EnemyCar out of range, wait, click LoadNextLevel, and assert that LevelCompleteP is inactive. For guard1, moving the player away should leave hitting false, and moving back should set it true again. After Kill, waiting 6 seconds should leave the Animator's last trigger as "GetHit", which shows no Punch or HitStick fired after death. How hitting gets cleared still needs a look.